The island capacity response handler uses a misspelled local, `istlandData`. A matching naming mess in the group-buy handlers calls the user module `user` and the user object `u`. The names should read correctly and consistently so the handlers are easier to read, with no change in behaviour.

In `IslandModule`, when `result.statusCode == 0`, the handler copies `result.data` into a local named `istlandData`. It then sets `mIsland.capacityVaule` and `mIsland.capacityRule` from it, and `user.moneyValue` and `user.diamondValue`. The typo is only in that local, so I rename it to `islandData` and touch nothing else. `capacityVaule` is also misspelled. It is probably a property that other code calls, and the comment says setting it through the property is what fires `CapacityChangeEvent`. Renaming it would reach beyond this file and risk that behaviour, so I leave it.

`GroupBuyModule` has a similar naming problem in two branches. There I rename the `IUser` local to `userModule` and the `User` local to `user`, which matches the `User user` naming in the island handler. All of this is renaming only, so no new test is needed. The existing island and group-buy response tests should still pass unchanged, and a compile is the main check.